The class that sends commands to the native engine calls its stream, condition and cursor helpers through short names that say nothing about what they do. The same name can mean a write in one place and a read in another, and the class comment even tells readers to "call awo". That makes it hard to check that each command's fields are written and read in the order the engine expects. Give these helpers names that say what they do, at every call site, without changing what goes over the wire.

Most methods in RecordGateway follow the same pattern. It creates a command with CreateCommand, writes its fields to a BinaryStream, sends it, then reads the reply. The helpers it relies on have opaque names. awo sends. awf, avx, avz, avv and awb read a uint, an int, a long, a byte and a string. The abd family is the worst case. With an argument it writes, but request.abd() with no argument reads a boolean in ExecuteCheck and ReadRecord. Because of that, a reader cannot tell at a glance whether a line puts data onto the stream or takes it off, and the whole class depends on that order being right.

The plan is to rename these helpers to what they do: Send, ReadUInt32, ReadInt32, ReadInt64, ReadByte, ReadString and ReadBoolean. All the writers except the Time writer become overloads of Write, and awe becomes WriteNull. On Condition, the accessors become GetKind and AsInt16 through AsDateTime, AsTimeSpan and AsBytes. I also fix the class summary so it refers to Send. I'm not going to wrap the stream in a new abstraction or change its encoding. The goal is readability with identical bytes on the wire, and a pure rename is the only way to guarantee that.

Folding abd, abe and abf into one Write needs care. Today abe serves two jobs. It writes the uint counts for every list, and in the Time case it writes a DateTime built from 2000-01-01 plus the TimeSpan. Meanwhile abd writes the DateTime for the DateTime kind. Those are two separate methods that both take a DateTime, and they probably encode differently. If both became Write(DateTime), one would swallow the other. So the Time path gets its own name, WriteTime, and the abe uint path becomes Write(uint). The byte array writer from abf can safely become a Write overload.

Overload resolution is the main risk in a rename like this, so I need to check each call site. Write(0u) and Write((uint)x.Count) must still land on the uint overload and not on int. Write((byte)value.adx) must land on byte. Write(first) and Write(second) must stay on int. I also need to look at the declared types of e.key, e.jm, value.ady and v.adv. If any of them is a type that now has a better matching overload than it had under the old name, the output would change silently.

Other files use the same helpers and must follow. ReportExporter builds conditions with Condition.azk, which becomes FromString. It also uses the cursor's wn for two unrelated things: advancing, which becomes MoveNext, and fetching a named field, which becomes GetField. ArgumentList uses azo to build SQL literals, which becomes ToSqlLiteral, and azb, which becomes AsString. Any remaining callers elsewhere in the project need the same sweep. The compiler will flag anything I miss, except where an overload quietly absorbs a call.

For tests, the important property is byte-for-byte equality. I want to run each RecordGateway command before and after the rename against a recording stream and compare the serialized request. That should include an argument list mixing Argument and non-Argument kinds, a null argument list, and a null parameter list, both of which write a zero count. It should also cover one condition of each ValueKind, with particular attention to Time versus DateTime and an unhandled kind that falls through to WriteNull. On the read side, replaying a canned reply through ReadRecords, ReadEntries, ExecuteCheck and ReadRecord should produce the same objects as before.